The add_ and remove_ methods on the session manager event providers name their delegate parameter `eventSink`. The doc comments above them, and the code inside, talk about "handlers" and "sink helpers". A reader can easily take the `eventSink` argument for the sink helper object that each add creates and advises on the connection point. I'd like the parameter to read as what it is: the caller's handler delegate. The same should hold in the related MD session manager provider. Attaching, detaching and connection lifetime must behave exactly as they do now.

Each add_ method here (OnQuerySessionInfoComplete, OnSessionAdd, OnRequestInitiator, OnRegisterSession) does the same steps under `lock (this)`. It creates a fresh `_IRTXCSessionManagerEvents_SinkHelper` and calls `m_ConnectionPoint.Advise` with it. It stores the returned cookie in `m_dwCookie`, puts the caller's delegate into the one slot that matches the event, and appends the helper to `m_aEventSinkHelpers`. Each remove_ method walks the list and looks for the first helper whose slot for that event is non-null and `Equals` the delegate passed in. It removes that entry and calls `Unadvise` with its cookie. None of this logic needs to change.

The problem is naming. The incoming delegate is called `eventSink`, while the object that actually acts as the COM sink is the helper held in `_SinkHelper`. So a line like `_SinkHelper.m_OnSessionAddDelegate = eventSink` reads as if one sink were being put inside another. The doc comments already use the word "handler": "Each handler gets its own sink helper", "An unknown handler ... is a no-op", "Matches only helpers whose ... slot holds an equal delegate". Renaming the parameter to `handler` brings the signatures in line with that wording. It also keeps "sink" for the helper, which is the thing that gets advised.

I'm doing a straight rename rather than something larger. The code also invites two bigger moves. One is merging the four near-identical add/remove pairs into a generic helper. The other is switching to a single sink that fans out to multicast delegates. Either would change how connections are counted. The comments spell out the current contract: adding the same delegate twice makes two connections, and one remove drops only one of them. I don't want to touch that here. A rename changes no behaviour, so the existing guarantees carry over as they are.

There is one real compatibility edge. In C#, parameter names are visible to callers who use named arguments. Any call written as `add_OnSessionAdd(eventSink: ...)` would stop compiling. Most consumers probably attach through the `+=` / `-=` event syntax, which doesn't depend on the parameter name, but I still need to search the solution for named-argument uses. Anything that reflects over these method parameters would also notice the change, so that needs a check too. The lock, the order of Advise before the list insertion, and the first-match removal all stay exactly as they are.

The MD session manager provider has the same pattern for OnInvite and OnCancel, with the same `eventSink` name. It should get the same rename in every add_ and remove_ method so the two providers stay consistent. Every use inside a method body has to be updated along with its signature: the slot assignment in each add_ and the `Equals` comparison in each remove_. Otherwise the build fails, or a leftover identifier resolves to something unintended. Since the compiler catches a missed body reference, the main thing to get right is renaming every method on both providers.

Tests should pin down that behaviour is unchanged. Adding a handler should advise exactly once and store the cookie on a new helper. Adding the same delegate twice should give two helpers, and a single remove should unadvise only one of them. Removing a delegate that was never added, or removing before any connection exists, should be a no-op. A remove for one event should never match a helper added for another event, because only one slot is filled per helper. A compile-level check that the public signatures still build against existing callers covers the naming side.